The loop that reads orbital element records gives its parsed values names that do not say what they are: qx, qy, I, om, w and ma. Worse, some look like the wrong element. The one called I is not the inclination, and the one called w is used as a semi-major axis. That makes the loop hard to review and easy to break when someone touches the column offsets or the constructor arguments. Each parsed value should be named for the element it holds. Parsing results and the orbits produced must stay exactly as they are.

Each line is sliced at fixed offsets. The Julian date comes from 0, eccentricity from 51, and six more fields from 99, 123, 147, 219, 267 and 315. These are passed on in order, with w and e first going through AstroConstants.Pericenter, into EllipticalOrbit along with jd and false. On the first record only, orbitSize is set to w times AstroConstants.AU. The logic is fine, but the names mislead. Going by how the values are used, w is the semi-major axis: it feeds the pericenter calculation and the AU scaling. The rest line up, probably, with the EllipticalOrbit parameter order: inclination, ascending node, argument of pericenter, mean anomaly, and period. I should confirm that order against the constructor before settling on the names.

This is purely a rename. I keep the offsets, the argument order, the Pericenter call and the i == 0 guard unchanged. I also keep the comment that only the first record sets orbitSize, since it still holds. I considered also reordering or grouping the Substring calls to follow the element order, but keeping them in column order keeps the offsets easy to check against the file format. I also don't want to fold in any behaviour change. The new names must not collide with anything else in scope, such as a period or inclination already declared in the method. I'll check that when I rename.

Because behaviour should not move, a test can parse a known sample line. It should check each EllipticalOrbit field and orbitSize against values taken before the rename. That pins down that no two arguments were swapped while renaming.